The daily rank list breaks when a refresh brings more entries than there are existing rows, because the refill assumes enough rows already exist. When it brings fewer, the old rows stay visible with stale data. A refresh should show exactly the current entries, whatever the list length.

Today SetRankInfo checks m_rank.GetChildList().Count, and once rows exist it just loops over list and calls FillRankItem on m_rank.GetChild(i). The comment admits the assumption that the grid has at least list.Count children. A longer list therefore indexes past the children, and a shorter one leaves trailing rows showing the previous data. I'll work directly on m_rank.transform and use childCount. Rows that exist get filled and set active. For the missing indices I reuse the approach the else branch probably uses. I fill m_rankItemClone, add it with NGUITools.AddChild, name the row by m_rankPos and activate it.

I hide rather than destroy the rows from list.Count onward. That keeps them available for the next refresh. After that I call m_rank.Reposition() so the grid lays out the active set.

A test should refresh with a longer list, then a shorter one, then the original length. It should check the active row count and content each time, and that re-grown rows reappear.